In the Locker component, the private field holding the child LockerDisable is called `dis`. The name is cryptic and reads like "disable", so it says nothing about what the field holds. I want it renamed to something descriptive so the script is easier to read, with no change in behavior.

Locker keeps a private reference to the LockerDisable component. Start fills it with GetComponentInChildren. Later, when the locker opens, it checks that the reference exists and `open` is true, then calls SendOpen on it. All of this works; the only trouble is the name `dis`. It is short enough to pass for a verb or an abbreviation of "disable", which hides that it is the child LockerDisable. I'll call it `lockerDisable` to match its type, the same way `generic` roughly names its serialization class.

The field is private, so the rename stays inside Locker. I still need to change the declaration, the assignment in Start, and both uses in the open branch. The other files in this change probably aren't affected by this rename, though I'd grep to be sure. There's nothing new to test. The existing null check and the `open` condition stay as they are, so SendOpen should still fire only when a LockerDisable child exists and the locker is open.